The interop wrappers for the static string fields on ProjectSetup (MENU, SETTINGS_DIRECTORY, SETTINGS_FILENAME) are full of casts that do nothing: the field info pointer is cast to IntPtr, and the address of the local is cast to void*. This noise makes the property accessors harder to read and review, and it hides the few casts that do matter. The same clutter appears in the other generated wrapper classes. The accessors should read cleanly and keep exactly their current behaviour when getting and setting these static fields.

Each static string property on ProjectSetup has a getter that declares an IntPtr local. It calls IL2CPP.il2cpp_field_static_get_value with the field info pointer and the address of that local, then turns the native string into a managed one with Il2CppStringToManaged. The setter builds a native string with ManagedStringToIl2Cpp and passes it to il2cpp_field_static_set_value. Both calls wrap NativeFieldInfoPtr_* in an (IntPtr) cast, and the getter also wraps &num in a (void*) cast. The field info pointers are probably already IntPtr, so the first cast does nothing. A pointer to a local converts to void* on its own, so the second cast is also redundant.

I plan to drop the casts that have no effect and leave the semantics alone. In the getter I pass the field pointer and &num directly. In the setter I drop the (IntPtr) on the field pointer but keep the (void*) on the result of ManagedStringToIl2Cpp. That result is an IntPtr, and there is no implicit conversion from IntPtr to void*, so that cast does real work. It turns the string handle into the value pointer that the native API expects. Another way would be to change the call to pass a pointer to a local holding the handle. That would change what gets passed, though, and this is meant to be a cleanup with no change in behaviour.

I need to check the declared type of the NativeFieldInfoPtr_* fields. If any of them is not an IntPtr, removing the cast would either fail to compile or pick a different overload. I also need to check that il2cpp_field_static_get_value takes void* and not some other pointer type. The comment on the MENU getter about copying into a new managed string still holds. The same tidying belongs in the sibling wrappers: remove the (void*) step inside pointer dereferences and field-offset arithmetic, and remove the (void**)null arguments to il2cpp_runtime_invoke.

Since nothing should change at runtime, the check is that it compiles cleanly and the values round-trip. Setting each of the three properties and reading it back should return the same string. A getter called after a setter should reflect the new value.